Every generated wrapper passes the native exception slot to il2cpp_runtime_invoke by ref, although the slot is only ever written by the native side and read afterwards. The binding and its callers should treat it as output-only, so the signature states its real purpose.

Each wrapper declares an IntPtr for the exception (IntPtr.Zero or default), hands it to il2cpp_runtime_invoke by ref, and then calls Il2CppException.RaiseExceptionIfNecessary on it before touching the returned pointer, such as unboxing a struct. The value going in is never meaningful, so ref misstates the contract and forces callers to initialise a variable only to satisfy the compiler. I am probably switching the binding's last parameter to out. Every call site then has to follow, because C# requires the modifier at the call to match. That covers static calls passing IntPtr.Zero as the instance, constructor calls passing the object pointer, and calls with null or stackalloc argument arrays.

The existing initialisers can stay. They are harmless, and they still guard the zero check if the native side leaves the slot untouched on success. Whether il2cpp_runtime_invoke always writes the slot needs a look, since an out parameter in a native binding does not force the callee to assign it. A test should pin down two cases. A throwing native method must still surface as a managed exception. A normal call, for example GetSharedState or FromPointer, must leave the slot zero and return a result that unboxes correctly.